Closing or switching tabs on the whiteboard tab strip does not behave correctly for several tab kinds. Plain and analysis whiteboards, exams and oral exams, the video player, multi-question exams, the AI study atlas and the praise board (表扬榜) often get no confirmation dialog, no close handling and no activation when their tab is clicked. Also, closing a "图谱课件" tab that is not the selected one is judged by the selected tab's name instead. Every tab kind should close and activate with its own handling, and the "图谱课件" rule should apply to the tab actually being closed.

The tab strip has two switches on WhiteboardType. One handles closing a tab and picks the confirmation text and cleanup per kind. The other activates the selected tab through the matching view model. Several of their case labels are probably not the values tabs actually carry: Whiteboard, StandardSingleTextExam, StandardMultipleTextExam, Media, StandardExam, AiKownledgeAtlas and KamtPk. The values the rest of the code now assigns and checks are NormalWhiteboard, Analysis, Examination, Oral, Video, WhiteboardMultiExam, AiStudy and 表扬榜. When a tab's type matches no label, the switch does nothing, so closing shows no dialog and activating calls nothing.

My fix is to use the current enum names in both switches and keep each branch's body the same. NormalWhiteboard and Analysis share the plain-whiteboard branch, both for closing and for ActiveNormalWhiteboard. Examination and Oral share the exam branch, which still refuses to close an exam being answered before any confirmation appears. Video maps to the media player branch, and WhiteboardMultiExam to the branch that checks for ExamPublishStatus.Publishing and to ActiveMultiExamTab. AiStudy maps to the atlas branch, which still only shows the "AI训练营知识图谱禁止关闭" alert. 表扬榜 maps to SmallClassPkViewModel. Courseware, StandardCourseware, AiExercise and AiStudyPlan already match, so those branches stay as they are. AiStudyPlan still ignores close requests silently.

I could add a translation layer from the old names to the new ones, or a default branch that guesses. That would keep two vocabularies alive and hide tab kinds that were never handled. The same renaming is needed in other places: the prev/next page switches, the ScaleStatus check for standard courseware, the AI exercise page-count checks, the animation-step switch, and the RecordStatus.BreakingClassed recess checks. Doing it everywhere with one set of names keeps the dispatch consistent across the app.

Inside the whiteboard close branch there is a separate bug. The "图谱课件" rule reads selectedItem.Whiteboard.Name, but the close can target a tab that is not selected. Then the rule is decided by the wrong tab: a knowledge-graph tab might have its SDK board deleted, or an ordinary board might only be dropped from the strip. The check has to read deletePage.Whiteboard.Name, the page being closed, because that is also the page the tabList removal looks up by pageId.

One edge case still needs a look. The Whiteboard constructor now takes its type from the explicit argument, then from a known board in WhiteboardManager.AllBoards, and only then falls back to WhiteboardType.Whiteboard. I need to confirm whether any tab can still end up with that fallback. If one can, it would match neither switch after this change, and I should decide how it is typed rather than let it fall through. The new default UploadStatus of UploadReady also affects what closing a file tab does with its courseware. I only need to check that the close branches read it as intended.

Tests should cover several things. Closing a tab of each kind (NormalWhiteboard, Analysis, Examination, Oral, Video, WhiteboardMultiExam, AiStudy, 表扬榜) should reach its own branch: the right confirmation text, the refusal for an exam in progress or still publishing, and the alert for the atlas. Activating each kind should call its matching view model method. A "图谱课件" tab closed while a different tab is selected should only leave the strip and not delete any SDK board. A plain board closed while a "图谱课件" tab is selected should still go through normal deletion.